The questionnaire view form misbehaves in several situations. A form opened without a registration id fails while its fields are filled in. A failed or crashed save can leave the Save button dead for the rest of the session. A failed save can also wipe out the answers saved earlier. Just opening a form writes the stored header photo back with the current account. An account that is not a number crashes when clearing the photo. The form should open cleanly, keep earlier answers until new ones are fully stored, always allow another save, and report photo errors instead of crashing.

In FrmView_Load, when a cid is given, the code sets picHeader.Image from Kh_photoBFOrm. The existing comment already warns that this can raise picHeader_EditValueChanged. That handler stores the photo, so just opening the form saves the same image again under whoever is logged in. The modifying account changes even though nobody touched the picture. The cleanest fix is to detach the handler around that one assignment and reattach it afterwards. Adding a "loading" flag that the handler checks would also work, but the problem is local to this single spot, so detaching keeps it contained.

RestultValueSetDT, and with it zybTypeDT, is only filled when _regId is non-zero. The prefill code for a new questionnaire still calls RestultValueSetDT.Select, and the kh_client_zyb branch reads it too. The occupational-disease combo reads zybTypeDT.Rows.Count without checking for null. With regId 0 these throw. I'll guard each of these places with a null check so the field simply stays empty. That matches what happens today when no row matches.

The save handler uses _flag to block re-entry, but it only sets _flag back to true inside the branch where Add<Main> succeeded. If that add fails, or anything throws, the form is locked against further saves. Wrapping the whole body in try/finally makes the reset unconditional. There is also an ordering problem. DeleteSameByPageAndRegid runs before anything new is written, so when AddList<Result> fails, the handler deletes the new Main and the user ends up with nothing. An oversized memo value is probably one way to trigger this. I'll move the cleanup so it runs after both the Main and its Results are stored. Running it then would also delete the Main just written, so the manager method needs to take the id to keep. I'll add a mainId parameter and exclude that id in the delete, passing it as a bound parameter rather than formatting it into the string. The existing manager test needs updating for the new signature. It should check that the kept Main survives while an older one for the same page and registration goes away, together with its Results.

For clearing the photo, KPB.Delete is called with Convert.ToInt32(_account). An account such as a doctor's name throws a FormatException there, which crashes the handler. I'll wrap that call and show the exception message, the same way a failed delete already reports through a MessageBox. The stored photo then stays in place. Whether the save path of this handler has the same conversion problem still needs a look.

Smaller fixes: FrmDataRange is shown as a modal dialog and never disposed, so I'll dispose it after ShowDialog. The chosen range is read from a static field, so disposing the form doesn't lose the value. The invoke helper in another file also drops its args when invoking; that change goes in alongside this one.

Tests should pin down the following. A form with regId 0 opens without any dialog and leaves the years box empty. A save whose Results fail keeps the earlier Main, and a later save still goes through. Reopening the form under a different account leaves the photo's modify_by unchanged. Clearing the photo under a non-numeric account shows exactly one dialog and keeps the photo row.